The data model classes in NorbeZa.Clinic.DataModel reach the clinic app's exception logger through a fully qualified ClientApplication.ProgramStart path in each error handler. The error handlers in this file should reach the same logger through a shorter ProgramStart reference. Exceptions should still be logged under the class name.

Each failing operation in this class catches the exception and stores it in m_LastException. It then calls SaveExceptionToLog with the exception and GetType().Name, and returns false. All three catch blocks reach the logger through ClientApplication.ProgramStart.ClinicApp. The work is to make these references resolve through plain ProgramStart.ClinicApp. I will also keep them consistent, so no catch block keeps the old long path.

Shortening the reference only works if ProgramStart still resolves from inside NorbeZa.Clinic.DataModel. That needs either a using directive in this file, or ProgramStart reachable through the namespace hierarchy. I still need to check the top of the file and where ProgramStart is declared. The catch logic itself does not change: m_LastException, the source name and the false return all stay as they are. A test should make one of these operations throw. It should confirm the method returns false, LastException holds the error, and the log entry carries the class name as source. The build should also compile without an ambiguous or missing ProgramStart reference.